The boot test and the shared NoErrors check both let DllNotFoundException through, which was there to cover CheckSoundDevices' winmm.dll call failing off Windows. That hides real missing-library errors. The tests should fail on any logged error or exception, with no exemptions.

Right now the boot test checks that nothing but Log or Warning entries appear in Engine.Logs. It also skips any entry whose Exception is a System.DllNotFoundException, and the comment blames CheckSoundDevices' winmm.dll call. GameTest.NoErrors carries the same exemption, and its summary says Windows-only calls are allowed to fail. If that call no longer reaches the log on this player, which other parts of this work probably arrange, the exemption does nothing useful. Worse, it would hide any other DLL that goes missing. So I'm dropping the DllNotFoundException clause in both places and keeping the filter on Type only. I'm also rewording the comment and summary to "no error or exception was logged".

The two checks have to change together, because a boot test that is stricter than NoErrors, or looser, would confuse anyone reading them. What the boot test should now pin down is that a full boot, ending on FirstSceneStandartLevel, logs no error entries at all. That includes DllNotFoundException. I still need to check whether CheckSoundDevices logs anything on a non-Windows player.